The .NET wrappers still return and cast to the leak-tracking base type under its old MELROZO name. That type now goes by C3DMemoryLeaksVerifiable, and user code must refer to it by that name. MbMultiline and its sibling wrappers need to use the current name so callers compile against it and get a consistent API.

In MbMultiline, GetMELROZOMemoryLeaksVerifiable and the explicit cast operator both build a MELROZOMemoryLeaksVerifiable through CreateByNative. Each passes the pointer from NStruct.MbMultilineGetMELROZOMemoryLeaksVerifiable, links the result to the owner, and passes false, which makes it a non-owning view. The leak-tracking wrapper type is now C3DMemoryLeaksVerifiable, so these signatures and construction calls have to use that name. I am changing only the managed type. The accessor method name and the NStruct entry points keep their MELROZO spelling, because renaming them would break existing callers and the native binding names, and that should be a separate decision. Ownership semantics stay exactly as they are: the link to this or arg remains, and the false flag remains.

The same substitution applies to MaTextItem, MbRough, MbLeader, MaCompositeText, MbChamferSurface, MbHermit, MpGraph, MbHotPointAttribute and any other wrapper exposing this base. I still need to grep for leftover references to the old type. A test should cast an MbMultiline to C3DMemoryLeaksVerifiable and call the getter. It should check that both return a usable view and that disposing that view leaves the multiline alive.